The auto-update downloader gets stuck when a download fails before it starts, for example because of a malformed update address. From then on, every later download request is turned away as if one were still in progress. A failed start should leave the downloader ready to try the next address.

Right now the method sets _downloading to true before it does anything that can throw. That covers creating the destination directory, parsing the URL with new Uri(url), and calling DownloadFile. A bad address like "installer.sh" throws UriFormatException, so the flag stays true. The early return at the top of the method then rejects every later call, and the component is effectively stuck until it is recreated.

My fix is to raise the flag only right before DownloadFile, wrap that call so any exception resets _downloading to false, and rethrow so callers still see the failure. I am not using a blanket finally, because on success the flag probably has to stay set until the asynchronous completion clears it. That completion path still needs a look. The test should call Download twice with a malformed address and expect UriFormatException both times, so the second call is not refused as a download in progress.